Calling Diff on two poses has a side effect: it leaves the character in pose2 instead of the pose it had before. Its result is also not a real angle, only |W| of the difference quaternion run through a degrees conversion. Diff should leave the character's current pose as it was and return the actual rotation angle between the two poses, in degrees.

Diff currently assigns pose1 and then pose2 straight to the currentPose field, which bypasses notifications. It copies the absolute bone transforms for each pose into selectionAbsOri1 and its counterpart. It never puts the original pose back, so every caller quietly ends up with pose2 applied. I will save currentPose into a local before the first assignment and restore it once the difference quaternion has been computed. I am assigning the field again for the restore, not going through anything that fires notifications. That keeps the whole call invisible from outside, and it matches how the temporary swaps are already done.

The return value passes |W| straight to ToDegrees. That maps a ratio in [0,1] to roughly 0–57, which is not an angle. For a unit quaternion, the rotation angle is 2·acos(|W|). Float error after Normalize can push |W| slightly above 1, and then Acos returns NaN, so I clamp it with Math.Min(1f, …) first. Using |W| picks the shorter of the two equivalent rotations, which puts the result in [0,180].

Tests should check three things. Identical poses give 0. Poses that differ by a known rotation give that angle in degrees. The character's current pose is the same after the call as before it.